When an accessory is dragged from the backpack onto the hero's accessory slot in the character inventory, the item moves in the data, but the backpack grid keeps showing stale icons. It should show the swapped-out accessory right away. Other credit and item changes should also refresh their backpack and credit displays immediately: vendor upgrades, medbay purges, deck repair and black-market codes.

Today, LoadoutSlotIcon's drop handler calls SetItem(item) and then returns. The inventory data is correct after the drop, since the hero holds the bought accessory and the backpack holds the old one, but nothing tells the backpack the item came from to redraw. A drop between backpack slots does redraw, so only this path falls behind. I mean to get the UIBackpackIconLink from pData.pointerDrag and, when it and its Backpack exist, call Backpack.Refresh(). The null checks matter because a drag can start from something that isn't a backpack icon. The same missing redraw shows up wherever credits or items change: Menu_Vendor's deck repair and code redemption, Menu_Medbay.updateCredits, and UIUpgradeSlot's upgrade. UIUpgradeSlot also updates the bank widget before it takes the credits off, so the credit change has to happen first.

In the start-command test, the drag should be followed by "frames 1" so the grid can rebuild. Then I check that Menu_CharacterInventory/BackpackUI/ItemGrid holds exactly one UIItem and that it is the old accessory. A stale grid would still hold the bought accessory's icon and fail that check.